Some local variables in the picker code are hard to read: the favorite pulled from a group item is held in `fv`, and the breadcrumb navigation item is held in `noi`. I want these to have descriptive names, and the same renaming applied to the matching breadcrumb code in the folder list. Behavior must not change. The goal is to make the navigation code easier to read and keep consistent.

Where the picker handles a group item's Favorite, it stores that favorite in `fv`. It then reads `Metadata` from it into `rootDirMeta` and passes its `ServerID` to `ServerInfoDAO.GetServerInfoFromServerID`. `BuildBreadCrumbNavigation` and `PushNavItemIntoStack` each create a `NavItemObject` called `noi` and pass it to `BCNav.Build` or `BCNav.PushIntoStack`. Nothing here is wrong in what it does. The names are just cryptic, and `noi` doesn't even match its type's initials in an obvious way. I'll rename them to `favorite` and `navItem`. These are scoped locals, so the rename can't reach anything outside its own block.

The `BCNav.Build` callback already uses short parameter names `si` and `m`. I'm leaving those as they are because they mirror `PushNavItemIntoStack(ServerInfo si, Metadata m)`. Widening the rename to parameters would enlarge this change, and the goal is only the opaque locals. The folder list class has matching `BuildBreadCrumbNavigation` and `PushNavItemIntoStack` bodies, so I'll rename `noi` there as well to keep the two files aligned. No new tests are needed because this is a pure rename. A build would confirm there are no leftover references, and existing navigation behavior should be unchanged.